Moving between levels and scenes leaves stale event handlers behind. The in-game UI panel subscribes anonymous lambdas to the key observer and to LevelManager's ReadyToPlay and DoneWithPlaying events, and it never removes them. After the panel is destroyed, those handlers still fire against a dead object, and an Escape press can act on UI that no longer exists. The singleton guard is also fragile. A duplicate that destroys itself keeps running its setup anyway, and it clears the shared instance when it goes. Destroyed panels should stop reacting to events, and a discarded duplicate must not disturb the live instance.

Today Awake subscribes three lambdas: one to KeyStateObserver.KeyStateChange, and one each to LevelManager.Instance.ReadyToPlay and DoneWithPlaying. Since they are anonymous, nothing keeps a reference, and OnDestroy only sets _instance to null. The event sources probably outlive this component, so every destroyed panel leaves closures behind that touch _levelSelectionButton, _leftPanel and the rest. The duplicate guard has problems too. When _done is set or _instance is non-null, Awake calls Destroy(gameObject) but does not return, so the subscriptions below the if/else still run for the doomed object. Then its OnDestroy wipes _instance even though it was never the instance.

My fix is to keep each handler in a field (_onKeyStateChange, _onReadyToPlay, _onDoneWithPlaying) by chaining the assignment into the += expression. OnDestroy can then unsubscribe exactly those delegates. I prefer this to turning the lambdas into named methods because it keeps the bodies where they are and changes little. In Awake I add a return after Destroy and tighten the guard to `_instance != null && _instance != this`. OnDestroy should only null _instance when it equals this. There is an edge case: a duplicate that returns early still runs OnDestroy, but its fields are null, and removing a null delegate does nothing, so that is harmless. OnDestroy also reads LevelManager.Instance, and I should check that it cannot be null during teardown.

The same leak shows up elsewhere. The map panel's Escape handler, the menu cursor's CursorState.Changed subscription and the tutorial's per-dialogue handlers for Cursor and LinearChain all need the same store-and-unsubscribe treatment, so I'm fixing them alongside this. For tests, something should prove that leaving a level mid-action leaves nothing pending for the next level. One case is starting a delayed wave and then loading another level, which should leave OutcomeChanchingEvents.Active empty.